When the property panel for a U-frame send command opens, the EC selection does not show the value already saved on the command. The list starts with no matching entry, so a saved choice looks lost. The panel should open showing the command's current EC value.

Right now `_ecSelected` starts as `CReset.EEc.Ns.ToString()`. That enum name is not a key in `_ecValues`. The getter only resets blank values, so it leaves this string alone, and `ControlSelectedEc` finds no match until the user picks a label. The starting value also ignores `_uFrameCommand.EC` completely, which is why reopening the panel drops a saved choice. I will remove the field initializer and set the value in the constructor, after `_uFrameCommand` is assigned. The constructor looks up the `_ecValues` entry whose value, cast to byte, equals `EC`.

If no key holds that byte, `FirstOrDefault` returns a default pair with a null Key. The `??` then falls back to `Ec`, which is probably the hex text of the byte. I still need to check that the `Ec` getter only reads `_uFrameCommand` and does not depend on `_ecSelected` already being set. If two labels map to the same byte, the first one wins. A test should build the view model once for each known EC byte and expect the matching label. It should also use an unknown byte and expect the hex text to be kept unchanged.